Generating a label preview fails when a .std file with the same name as the one being staged already exists in the PTBurn folder. The copy step throws, so no preview request is written. This affects both the standard-form preview and the preview of a user-chosen print file. Previews should still be produced in that case, replacing any earlier staged copy.

Both preview paths copy a .std file into _PTBurnPfad under the name ZeitDatei + ".std". One path copies formular.std from the working directory. The other copies the file named in tb_Druckdatei.Text. After the copy, each writes a GENERATE_PREVIEW request whose PathFrom points at that name under _ServerPTBurn and whose PathTo points at ZeitDatei + ".jpg" there. The copy uses the two-argument File.Copy, which refuses to overwrite. If a file with that name is already there, for example from a repeated preview that reuses the same ZeitDatei or a leftover from an earlier run, the copy throws before the request lines are written. The preview fails.

The simplest fix is the overwrite overload of File.Copy. The staged file is a throwaway copy, so replacing it loses nothing. Deleting the file first would add a second step for the same result. Making ZeitDatei unique would change how the other side finds the .jpg, so I'd rather not touch that. The same two copies exist in another class in the same namespace and need the same change. A test should stage a file, run the preview again with the same name, and confirm the copy succeeds with the new content.